A group's comment does not seem to survive a reload of the group engine. After a group is added with a comment, then stopped and started again, the comment read back should match what was entered, so operators keep their notes on groups.

The event broker tests already cover agents and their alerts end to end. Nothing yet pins down whether a group's comment is written to the group engine's stored configuration and read back when the engine loads again, so the comment may be dropped somewhere in that round trip. I want a test that starts the broker behind the licence and adds a group named "Nightly" with the comment "Runs after the backup". It then waits until the shared configuration file for "GroupEnginePlugInKey" in the Extensibility directory contains "Nightly", stops and restarts the group engine, and asserts that GetGroup returns the same comment.

Waiting with Eventually matters because the save is probably asynchronous. Restarting before the file is written would test nothing. Checking for the group's name shows that the group was saved at all. The assertion on Comment after the restart is the real check. If it fails, the engine's serialization or load path probably drops the comment, and that code will need a look.